The walker and traffic placement routine in MainCarScript throws an exception when every waypoint in reach is both in sight and nearer than 90 m, or when the walkers are not yet listed. World tests need to catch such exceptions in the printed output, but that capture helper lives only in the menu tests.

MenuTests has a private Out helper that runs commands through Do while redirecting Console.Out to a StringWriter. It also has a static Capture that restores the old writer in a finally block. WorldTests now needs the same output to assert that no "Exception" text appears. I am moving both helpers into the abstract Play base and marking them protected, which avoids a second copy. Capture keeps its optional log parameter so a caller can still pass its own writer. Nothing else about the helpers changes.

The exception probably comes from the placement loop. It removes in-sight near waypoints from InRangeList and then indexes InRangeList[ran] after the list is empty, and it also starts before Pedestrian_List exists. I am guarding the visibility test with a count check, adding a break once the list is empty, and requiring Pedestrian_List to be non-null before the loop runs. The world test should pin down two cases: the early walker check during the tutorial skip, and a car placed so that its only reachable walker waypoint is in view while that walker is out of sight.